Callers of the input manager cannot ask whether any mouse button is involved this frame. The existing checks cover only one tracked press, click or drag. Code that should react to any mouse activity, such as left, right or middle held, pressed or released, has no single query.

InputMgr today exposes state for a single tracked pointer: IsPress, IsDoubleClick, IsDownMoved and IsLongPress. All of them come from internal fields like _isMoved and _pressTime. None answers whether the mouse as a whole is being used. Callers that want to know this would have to poll Unity's Input themselves, which spreads raw input queries outside the manager. I want one method that checks buttons 0 through 2, which are probably left, right and middle. For each it tests held, down and up, so a click that starts or ends within this frame still counts. Reusing IsPress is not an option, because it reflects only the tracked pointer's state and not every button.

The edge case I care about is the frame where a button goes down and comes up in the same frame. Checking GetMouseButtonDown and GetMouseButtonUp covers that frame even though GetMouseButton alone may miss it. The new method reads Input directly, so its result should not depend on how the manager's internal state is updated. Callers in other files still need a look to decide where to use it.

A test should pin down two things. It returns true when any one of the three buttons is held, pressed or released this frame. It returns false when none is.